When saving an extension in this dialog fails partway, for example while updating the start time property, deleting voicemails or generating the phone book, the dialog has already closed. The user loses the form and can't retry. The dialog should stay open until every step succeeds.

Right now the OK handler copies the form values onto the extension, such as VMEmailOptions and OutboundCallerID. It then calls Close() before the rest of the work runs. That rest is handling the STARTTIME DNProperty, deleting the voicemail folder under the data folder, and calling Utilities.GeneratePhoneBook. If any of those throws, the catch runs, but the window is already gone. The existing comment claims listeners are told only after success, and that is true for OkBtnClick, but it isn't true for closing. I'll move Close() to sit right before the OkBtnClick notification, so closing and notifying both happen after every step has succeeded, and I'll rewrite the comment to match.

An edge case is that a retry after a partial failure repeats steps that already ran. The STARTTIME comment says the property is reused on later check-ins, so probably only the latest start time is kept. I'd still check that deleting voicemails a second time is harmless. A test should force an exception in one of the later steps, then assert that the form is still open and OkBtnClick was not raised.